The backing fields for the green and blue properties of the RGB black offset settings have meaningless names like qlk and qll. This makes the code hard to read and maintain. They should have descriptive names that match the property they store, like the red channel already does.

The green and blue properties of RGBblackOffset read and write fields named qlk and qll. These fields are declared in another part of the partial class, next to a field already named _red. Each setter returns early when the new value equals the stored one. Otherwise it stores the value and raises OnPropertyChanged. The logic is fine, but the field names tell a reader nothing. Telling which field belongs to which channel means tracing across files.

I'm renaming them to _green and _blue to follow the _red convention. The declarations in the other part of the partial class have to be renamed too, or the build fails. I'll make the same kind of rename elsewhere, such as the width and height fields of CustomScalingOption and the field behind locations. The public property names, the Range attributes and the change-notification behaviour stay as they are. A test should pin down that setting an equal value raises no notification and that a different value raises exactly one.